The shared projectile base class has two cryptically named fields, `cq` and `cr`. `cq` is the float position that sub-pixel movement builds up in, and `cr` is the countdown of ticks until the next animation frame. Every projectile subclass reads and writes them, and comments keep having to explain what they mean. Rename them to self-describing names across all projectiles, with no change in behaviour.

In this projectile, the throw setup copies rec.X and rec.Y into `cq` and sets `cr` to 5/1 with moveframe at 0. The update then decrements `cr` and, when it reaches zero or below, advances moveframe and reloads `cr` with 4, or 3 for frames below 3 or above 6. The reloading branch past frame 7 uses the same countdown. The names give no hint of any of this, and the other projectiles show the same pattern. They accumulate `normalizedVelocity * speed` into `cq` and truncate it into rec, and they count `cr` down to step the animation. So I'm renaming `cq` to floatPosition and `cr` to frameTimer in the base class declaration and at every use.

I'm keeping it a pure rename and leaving the odd `5/1` and `4 / 1` literals alone so the timing stays identical. I'm not folding the repeated countdown into a helper, because the reload rules differ per projectile: 2 and 5 in one, 4 and 3 in another, 2 in the boomerang. Both fields are public, so anything outside the projectile classes that touches them has to be updated too. The compiler will flag those, but comments that mention `cq` or `cr` won't be flagged, so I'll search for those text mentions as well. A test only needs to confirm the build succeeds and that frame timing and position truncation are unchanged, for example that the first frame still lasts 5 ticks after Throw.